The weapon code uses cryptic or slang-laden names for its cached yield instructions and some helpers: YI_ttbs, YI_ttra and yi_kostil in the weapon properties class, and yi, EbaniyKostilForShoot, UnShootKostil, __pw and HP in the weapon controller. They hide what each one does and read as unprofessional. Rename them to descriptive names without changing timing or shooting behaviour, so the code is easier to maintain.

In PropertiesWeapon, the three cached WaitForSeconds fields hold three different delays. YI_ttbs is the wait between shots, built from Info.BetweenShots. YI_ttra is the reload wait, built from Info.ReloadTime. yi_kostil is a fixed 0.0001f pause that ReloadAmmo yields on right after setting SG to StateGun.reload and before playing the reload audio. I'm naming them for what they wait on: waitBetweenShots, waitReload and waitBeforeReload. Their initialisation and use in ReloadAmmo and TimeToBetweenShot stay exactly as they are. These are private fields, so nothing outside the class breaks.

The controller needs the same cleanup. yi becomes hallwayShotDelay, since it is only used by ShootInHallwayMode. EbaniyKostilForShoot becomes ShootByMode, because it switches on ShootingMode. UnShootKostil becomes DeactivateIkPoint, since it deactivates an IK point for idGun 1 or 3. The parameter __pw and the local HP (which collided visually with the HP field) get plain names.

The two public methods are the risk. Every caller probably needs updating, and so do any UI events or SendMessage strings in scenes or prefabs, which a compile won't catch. I still have to check those. Testing should confirm that the between-shot and reload delays are unchanged, and that hallway-mode shooting and the IK deactivation still fire.